The member-edit code is hard to read. The method that saves a new first and last name for a member has an unclear name that says nothing about what it does. The click handler copies textbox values into throwaway variables first, and there are unused locals. Tidy this up without changing how member editing behaves.

Today the click handler reads the id from textBox3, copies textBox1 and textBox2 into `ime` and `prezime` locals, and passes them to `jebimater`. The doc comment on `jebimater` says it finds the member by id and sets columns 1 and 2 before saving through the command builder's UPDATE, and that nothing changes if no member has that id. That name is unclear, so I'm giving the method a name that states its job. I'm also passing the textbox values straight into the call, because the intermediate variables add nothing. The `DataTable tabela` in that method looks unused, since the adapter fills the dataset under "clanovi". The `DataSet ds` at the top of `update` also looks unused, though I should check the rest of that method before I delete it.

I'm keeping this to renaming and dead-code removal. I'm not merging `update` with the renamed method or changing how they open connections. Because the method is public, any other callers of `jebimater` still need a look and must be updated to the new name. A test should confirm that editing by id changes the first and last name, and that an unknown id leaves the data untouched.